The plugin live-object code and a few related kernel and loader files contain needless clutter. It includes fully qualified type names where a short name already resolves, temporaries that only copy a loop variable, locals that exist just to be returned or added to a list, redundant parentheses, and a self-referencing using directive. I want these tidied so the code reads plainly, with no change in behaviour.

In the live plugin's constructor the plugin instance is cast to `JALDATIX.Plugin.IPlugin` even though the short name `IPlugin` works there. The same file compiles elsewhere with the short name, so I believe it resolves to the same type, but I will confirm no other `IPlugin` is in scope. `StartReferencedPlugins` declares an outer `IPluginLoaderInfo a` that each loop only fills from its own iteration variable (`h`, then `f`). I will name both iteration variables `a` and drop the outer variable and the copies. Required plugins still abort on the first `DoStart` failure, which leaves already-started ones running. Optional ones are still started only when `FindLivePlugin` returns non-null, with failures ignored. Because the two loops are sibling scopes, reusing `a` is legal.

The same cleanup applies in the related files. In `DoProcess` the catch block can return directly instead of assigning a local that is returned later. The service and reference lists can add newly constructed objects inline. The loader condition can drop the parentheses around `p.Info`. One file has a `using PRIVOLIA.Plugins` naming its own namespace, which can go. None of this should change output. The existing tests for plugin start order, optional-plugin tolerance and assembly load errors should pass unchanged, and that is what I would check.